The battle results track the buildings counted at the start and the number destroyed, but nothing reports how much of the base was destroyed as a share. Callers need that share as a fraction from 0 to 1, in fixed-point math so simulations stay deterministic.

Today the class holds InitialBuildingCount and BuildingsDestroyed as plain ints in the "Buildings and Rewards" region. Every caller that wants the destroyed share has to divide them itself, and each one has to guard against a zero starting count. The result should stay a FixedPointNumber so it remains deterministic alongside the rest of the sim. I'll put a read-only DamagePercent property next to those two fields. Computing it on demand means there is no stored value that could drift out of sync with the counts.

When InitialBuildingCount is zero or below, the property returns FixedPointNumber.Zero rather than dividing. I also clamp the result to FixedPointNumber.One with Min, in case more buildings are destroyed than were counted at the start. I'm not sure whether that can really happen, so I'm treating the clamp as a precaution. I use FixedPointNumber.Create explicitly for the conversion even though int-to-FixedPointNumber is becoming implicit. A test should check four cases: zero initial buildings gives zero, a partial count gives the exact ratio, an equal count gives one, and a destroyed count above the initial count still gives one.